When a player logs out or deletes their account from the settings window on the main menu, the log-in (guest warning) window opens, but the settings window and any other main-menu child windows, such as the loading screen, can stay open alongside it. The player should land on a clean log-in window with nothing else left open. After deleting an account, the success message for the deletion should still be shown. Both flows need test coverage, so that log-out and guest account deletion from the settings return the player to the log-in window reliably.

When the player is already on the main menu, the branch in LegendaryTeam waits 0.3 seconds and then calls WindowController.Instance.OpenChildWindow(WindowIdentifiers.AuthorizationMenuGuestWarning). It opens the guest warning as one more child window. It does nothing about the child windows already open. The log-out button and the delete-account button both live in the settings window, so that window, MainMenuGeneralSettings, is open when this path runs. It probably stays open next to the guest warning. Any loading screen that came up during the request probably lingers too.

I could close the settings window in each button handler. That scatters the cleanup, and it misses other child windows such as the loading screen. A better fix is to make opening the guest warning in this branch close the existing child windows first. OpenChildWindow seems to take a second argument for this, so I will pass true there. I still need to check what that flag does inside WindowController, so that it closes siblings and leaves the window being opened alone. I will also add a comment on that branch saying why. The other branch of that method needs no change.

There is one edge case. The information screen that reports a successful deletion must survive the cleanup. The test should show whether it counts as one of the child windows being closed. There is also the case where the guest warning is the only thing open before log-in, as on a fresh boot. That case should not pick up stray settings or information windows.

For tests, I will extend the existing log-in test. After idling on the log-in window, it asserts that neither InformationScreen nor MainMenuGeneralSettings is open. It then logs in, opens the settings, taps ButtonLogOut, and waits for AuthorizationMenuGuestWarning to open. Finally it checks that the server-side GamePeer is null. A new test covers deletion. A guest boots and continues as guest, and the test confirms the server records them as PlatformTypes.Guest. The guest opens the settings and taps ButtonDeleteAccount, which should bring up SettingsDeleteAccountGuest. Then they confirm the deletion. The test waits for the guest warning and asserts that the server user is gone, that LT.UserData is null and that the settings window is closed. It also asserts that the information screen shows Success with the upper-cased Settings_Delete_Your_Account_Successful text.